After every member in an object and every element in an array, the JSON parser runs the same step: skip whitespace, then expect either a comma or the closing bracket. That step is written out four times, in ParseObject and ParseArray of the JSON class and in the object and array parsing of the LGJSON node reader. I want one shared definition, so that both parsers judge separators and truncated text the same way and stay consistent as they change.

Right now each of the four loops does the same thing. It calls SkipWhitespace, returns false if index has reached json.Length, and on a comma it steps past it and skips whitespace again. On the expected closing character it steps past it and succeeds. On anything else it fails. The JSON versions set value to the table or list just before returning true. The LGJSON versions return true directly. Apart from that, the only difference between the four is the closing character: '}' or ']'. I'll write one internal static helper on JSON that takes the string, the index by ref, and the closing character. It returns 0 when a comma leads to the next item, 1 when the closer ends the container, and -1 for anything else, including running out of text. A tri-state int fits because each caller needs three outcomes: keep looping, succeed, or fail. A bool plus an out parameter would be clumsier at the call sites. It has to be internal rather than private, because the LGJSON code calls it as global::JSON.NextSeparator.

One detail needs care. At the call sites I assign value whenever step is non-zero, so value now also gets set on failure, where before it kept whatever value it held before that point. That is harmless only if callers ignore value when the parse returns false, and that still needs checking. Tests should cover a trailing comma, a missing closer at the end of the input, a wrong closer such as '[1}', whitespace around the separators, and nested containers. The same cases should be run through both the JSON and the LGJSON paths.